Signing a message and then verifying that signature with the matching key does not reliably succeed. The signature text that comes back is not a faithful representation of the signature bytes, so it cannot be turned back into the same bytes for checking. I want the text returned by signing to round-trip exactly, and verification of an unchanged message with the matching public key to return true. Any message text, including non-ASCII text, should work the same way. Keys and signatures also need a consistent big-endian unsigned conversion to and from fixed-length byte arrays.

Right now the signing path gets a generator from CryptoRandom.CreateRandomProvider() and passes it with the message to IO_ProduceBytes. It then calls Algorithm.HashMessage and turns the resulting bytes into a string with Encoding.UTF8.GetString. Verification calls Algorithm.VerifySignedMessage. The weak point is the UTF-8 decode. The output is arbitrary binary, and any byte sequence that is not valid UTF-8 is replaced during decoding. That makes the returned string lossy, so nothing downstream can recover the original bytes, and verification fails even though the inputs are correct.

My fix is to encode the signature with Convert.ToBase64String and to call Algorithm.Sign and Algorithm.Verify as a matching pair. I pick Base64 over hex or a single-byte text encoding because it is compact and already standard in .NET. The verify side has to decode the same way. I still need to look at the parsing above its "wrong data format" return to confirm that it reads the signature as Base64 and maps a bad format to false.

For the generator, I switch to RandomNumberGenerator.Create() and give IO_ProduceBytes and IO_ReadAndTest real definitions here. IO_ProduceBytes stays exactly as callers use it, taking the generator and the message, but it returns only the UTF-8 bytes of the message. Both sides must hash identical input, so the generator must not add anything. IO_ReadAndTest reads a key file, trims it, and throws KeyIOException when the result is empty. The key-loading paths probably call it, which I should confirm.

I also need a shared big-endian unsigned conversion, so I add a BigIntegerUtils class. ConvertToBigInteger reverses the bytes and appends a zero high byte, so a leading byte with its top bit set never reads as negative. ConvertToByteArray rejects negative values and drops the single trailing sign byte that ToByteArray emits. It throws if the remaining magnitude is longer than the requested length; otherwise it right-aligns the bytes with leading zeros. One edge to keep in mind: zero still counts as one byte, so zero with a length of 0 throws.

Tests should cover the following:
- Signing then verifying round-trips for ASCII messages, non-ASCII messages, and the empty message.
- Verification fails when the message is altered.
- The signature string is valid Base64.
- A big-endian array whose first byte has its high bit set converts to a positive value and back.
- Zero and short values are padded to the full length.
- A value that needs exactly the given length fits.
- A value one byte too long throws, and so does a negative value.